The crate prop that the scene builder creates does not break when bullets or blasts hit it. It sits on the environment layer, so the game's attacks never damage it and it never drops its coins. Crates should be breakable by shots and explosions, as a player expects.

The Prop builder creates the "Crate" prefab with LiveObject, Block_Basic, a 2×2 BoxCollider2D and a SpriteRenderer. It sets healthMax to 30 and puts the object on the "EnviromentObj" layer. Its doc comment says it is a destructible crate that drops coins. The problem is probably the layer. The game's bullets and blasts likely choose their damage targets by layer mask, and "CanBeatObj" seems to be the layer those masks include for breakable things. A crate on the environment layer is treated as scenery, so it never takes damage. The other way would be to widen the bullet and blast masks to include the environment layer. That would let every wall and environment object be hit, so moving the crate is the smaller fix.

The layer name must exist in the project's layer set, or Layer() may fail, and I still need to check that. The doc comment should describe the new layer. A test should start a stage, fire at or blast a crate, and assert that it loses health, breaks, and leaves coins.